When a versioned change set contains an "update" action for a nested complex field such as pracoviste or dat_zaslani, the child changes never reach the existing object, so the update is silently lost. Nested updates should modify the current value of that field in place.

Today the "update" branch for pracoviste (a pracovisteType) and dat_zaslani (a dat_xxType) calls action.ChildBlocks.ApplyChanges with only a type argument. Nothing tells it which object to modify. "set" assigns a fresh value and "delete" nulls the field. "update" just walks the child blocks and drops the result, so the object never changes. The missing piece is the target. I pass the field's current value, the same way the sibling generated classes are being changed to do for dat_vysetreni, vysl_pracoviste, z_pracoviste and others, calling the overload that takes the instance. I prefer this to reassigning the field from a returned copy, because it keeps the call shape uniform across all the generated types.

The open edge case is a null field, an "update" arriving before any "set". I still need to check what the instance overload does with null. A test should apply an update to one child of an existing pracoviste and of dat_zaslani, then assert that the stored object changed while its other members kept their values.